When the game cannot reach the server, or the server's data comes back broken, the player sees raw localization keys such as "MessageNotConnect" and "MessageDataError" instead of readable text. These messages should show plain English, so players know what went wrong and what to do.

At present the network failure messages fall through as their keys. The reconnect popup's body reads "MessageNotConnect", while its confirm button already reads "Reconnect". The data-error message reads "MessageDataError". The tests in NetworkTests currently assert those keys, so they lock in the bug. Because the button text resolves, the lookup path probably works and these two keys just lack entries. I still need to check where the message text is resolved before deciding whether to add entries or fix the call.

The wanted strings are "Something went wrong with the data. Please try again." and "Could not connect to the server. Check your network." I'll make sure both keys resolve to exactly these, and not hard-code the text at the call sites, so it stays with the rest of the localized text. Other messages that go through the same path should get a quick check for the same fallback. The tests should assert the full visible sentences. That covers the message list after a data error and the popup's MessageLabel after a failed connect, while the "Reconnect" button label keeps its current text.